When an asset's original size reports a depth of "0", computing the Z scale divides by zero and produces an unusable scale. Other size paths already treat a zero dimension as a scale of 1. This one should do the same, so such assets still place and scale correctly.

Right now scaleZ is computed unconditionally as float.Parse(realSize[1]) / float.Parse(originalSize[1]). The comment above it even says that, unlike the other paths, a zero depth isn't guarded. The scaleY just above is probably default-then-guarded, given the closing brace of its if. When originalSize[1] is "0", float division gives Infinity or NaN rather than an exception, and that bad value then flows into whatever transform scaling happens later, including the wallGUID branch.

I'll follow the existing convention: default scaleZ to 1 and only divide when originalSize[1] != "0". That matches the other paths and keeps the behaviour consistent. Parsing and comparing to zero numerically would be more robust. But the string check mirrors the surrounding code, and strings like "0.0" would still slip through, which is worth noting. A test should feed an originalSize depth of "0" and expect scaleZ to be 1. A nonzero depth should still give the plain ratio.